When collections are pulled down from the site, the My Games page does not notice. Its list, favourites and grouping keep showing the old state until the user navigates away and back or restarts the app. That makes the sync look broken even when it worked. After a successful pull, My Games should reload by itself, the same way it already does when the site library changes. The reload must run safely even if the pull finishes on a background thread, and it should do nothing harmful when no application is running, as in tests.

Right now MyGamesViewModel reloads itself in reaction to a handful of events it subscribes to in its constructor. The relevant one is `_siteLibrary.Changed`, which marshals `InitializeAsync` onto `Application.Current?.Dispatcher`. The comment explains why: the event can fire off the UI thread, and when there is no running application the reload is simply skipped. Nothing listens for the collections sync finishing, so data pulled in that way never reaches the view until something else triggers `InitializeAsync`.

I want the view model to take an `ICollectionsSyncService` as a new constructor parameter and subscribe to its `Pulled` event with the same dispatcher-marshalled call to `InitializeAsync`. I'm following the existing site-library pattern instead of inventing a new one. The threading concern is probably identical, since a pull is network-driven. The null-conditional on `Application.Current` already gives the no-application behaviour the test host relies on. I don't keep the service in a field because nothing else in the view model needs it. Only the subscription lives past the constructor. One thing I should still check is whether a pull might also raise `_siteLibrary.Changed`. If it does, there could be two back-to-back reloads, so `InitializeAsync` needs to tolerate being called again while a run is in flight. That is worth a look, but it is not a reason to skip the subscription.

Adding a constructor parameter breaks every direct construction. The DI container probably resolves it automatically if the service is registered, but MyGamesTests builds the view model by hand and needs `app.Get<ICollectionsSyncService>()` appended after the dashboard service. A useful test would raise `Pulled` and assert that construction and the event both succeed without a running application, and that nothing throws from the null dispatcher path.